Onboarding is out of step with itself. The sample clip plays but is never translated, even when the user is signed in. Reopening onboarding with no step given jumps to sign-in first, rather than to the first unfinished page in the order the pages actually appear: hearing, then the sample, then sign-in. It also has no place to land once all three are done. The sample should show live translation when possible, and reopening should resume where the user left off.

Today the sample path builds a FileAudioSource and calls StartListening(source, false). The demo therefore only plays and is never translated, whatever the account state. Translation needs an account, so the right flag is Relay.SignedIn. Signed in, the user sees the real thing. Signed out, it still plays as before. The SoundPlayer playback and the Live.Listening check stay as they are.

In ShowOnboarding, the default step is computed as !account ? 2 : !hear ? 0 : 1. That ignores the third element of SetupDone, and it puts sign-in (page 2) ahead of hearing (page 0). I'll read tried as well and walk the pages in their own order: !hear → 0, !tried → 1, !account → 2, otherwise 3. An explicit step still wins.

Index 3 is new as a landing value. I still need to check that Onboarding accepts it, probably as a final "all set" page, and does not index past its pages.

A test should pin down the default step for each combination of the three SetupDone flags. It should also check that the sample translates exactly when Relay.SignedIn is true.